When a Hayes modem locality is turned into tree node info, the result is always a plain PLTreeNodeInfoLocality and never the modem-specific type. Any code that checks for or relies on the modem subclass gets the wrong behaviour. Modem localities should produce their modem-specific tree node info.

GetLocalityInfo tests the concrete type of the PLLocality it receives and casts it, so that a matching PLTreeNodeInfoLocality constructor overload is picked at compile time. For PLLocalityHayesModem it calls new PLTreeNodeInfoLocality with the cast modem object. The comment above says outright that the result is never the modem subclass. So even though a modem-specific overload runs, the runtime type is the base class. Anything downstream that expects PLTreeNodeInfoLocalityHayesModem, through a type check or an override, gets the general behaviour.

The fix is to build PLTreeNodeInfoLocalityHayesModem in that branch. I still need to check that it has a constructor taking PLLocalityHayesModem that does the same setup the base overload did. The CV72 branch and the general fallback stay as they are. The comment also needs updating so it no longer claims the modem subclass is never returned. A test should pass in a Hayes modem locality and assert that the result is a PLTreeNodeInfoLocalityHayesModem. It should also confirm that a CV72 locality still yields a plain PLTreeNodeInfoLocality.